MainFormWalkTests reaches into another test class, MainFormTests, to log in and show MainForm. That couples one test class to the internals of another. The shared start-up steps should live in one common place that any test can use without depending on a sibling test class.

Right now OpenMainForm in MainFormWalkTests calls MainFormTests.LogInAtRooms(dbName) to log in. After setting the user, role and Tyro merchant it calls MainFormTests.ShowMainForm(main) and asserts that the returned collection is empty. Those helpers belong to another test class. If MainFormTests is renamed, split or its helpers change, this walk test breaks for reasons that have nothing to do with it. The helpers are really start-up plumbing, so I am moving them into a shared holder, ProgramStart. Both test classes will call that instead of each other.

In this file only the two call sites and the comment that names the practice's source change. The arguments and the Assert.Empty on ShowMainForm's result stay as they are. MainFormTests itself probably needs its helpers moved out and its own calls redirected, and any other callers need a search. The existing walk tests should pass unchanged, which pins down that behaviour is the same.